The purchase order details screen has only one test, and it checks just the line amounts and the total in the project's currency, then opens a line. It does not cover attached files and photos, which should list their size, or the "No files attached" and "No photos attached" rows for an order without any. It also misses the paid/unpaid and billed/unbilled amounts in the header or footer, and it does not check that tapping a file starts its download or that tapping a photo opens the photo viewer. Regressions in any of these would go unnoticed. The test should cover them.

Today the test seeds one project with a "£" currency symbol and opens the list with two orders. It opens the first order and waits until the rows "Rough-in labor", "Wire and boxes" and "Total" show £3,400.00, £1,200.00 and £4,600.00. Then it taps the labor line and checks that the line page's total is 3400 and displays £3,400.00. Each lookup casts rows to DefaultTwoRowDisplay through its fully qualified name and reads one amount at a time. So every other row type on the details list goes unchecked: file rows, photo rows and the empty placeholders. The summary amounts and what happens when a file or photo is tapped are unchecked too.

I want one scenario that reads the whole list the way a user sees it. I'll render each row as "text amount". Two-row and one-row displays give their primary and decoration text. Anything else, meaning the placeholder rows, gives its single Label. Using Single there means an unexpected row shape fails loudly instead of being skipped. I'll join the rows with "|" so one comparison pins both the content and the order, and I'll put the actual string in the Until message so a failure shows what was rendered. I'll import SyreRa.Components.RowDisplays instead of repeating the namespace.

For data, I'll call the existing WithAPaidOrder seeding, which probably adds a third order, so the list waits for 3. I'll also add two entries to data["files"] tied to order 1 with FileAssociationType "PurchaseOrder": quote.pdf as a plain file and panel.jpg with IsPhoto true. Both get SizeKB 2048, which should read as "2.00 MB". Order 3 has no files, so its list should end with the Total row followed by "No files attached" and "No photos attached". I only assert the suffix there, because its line rows aren't the point. Order 1 must match exactly: the two lines, the total, then the file and then the photo.

The summary amounts sit in the header or footer, not in the list. I'll reuse the InHeaderOrFooter helper from Projects.ProjectOverviewTests, which still needs a look to confirm it is reachable from here, and read the Label by automation id. The paid order should show £1,500.00 paid or credit used and £500.00 unpaid or remaining. Order 1 should show £2,000.00 billed and £2,600.00 unbilled. I'll press back between orders and wait for PurchaseOrdersPage so the second details page starts from a known state.

For tap behaviour, I'll find rows by text prefix plus a trailing space, so "Total" or a similar name can't match by accident. I'll clear the stub Android DownloadManager's Enqueued list first. Tapping quote.pdf should then enqueue a request whose DestinationSubPath is "quote.pdf", because a file that isn't a photo downloads. Tapping the labor line must still open the line page with its £3,400.00 total, so that earlier check survives. After pressing back and waiting for PurchaseOrderDetailsPage, tapping panel.jpg should land on ImagesCarouselPage. The file tap comes first because it doesn't navigate. Going back before the photo tap checks that the details list still works after returning from a child page.

The old single-purpose test goes away, since its assertions are now part of this one. No production code changes. If a row's text, the size formatting or the empty-state wording drifts, this test should fail with the rendered list in the message.